In the band cloud view, items land in the wrong horizontal bands. Their placement does not follow where their vertical sort value sits between the range's minimum and maximum. Negative or zero values all fall into the last band. Items should spread across the bands in proportion to that value.

Right now the band index is computed as verticalRange.AbsoluteRange divided by verticalVal and rounded. That is an inverted ratio. Large values map to low indices, small positive values produce huge indices that fail the bounds check and get silently dropped, and any non-positive value goes straight to lBands.Count - 1. It also ignores verticalRange.Minimum, so a range that does not start at zero is misplaced. I'll normalise instead: take the distance from Minimum, divide by AbsoluteRange, and scale by lBands.Count - 1. With a zero range everything goes to band 0, which also avoids dividing by zero. The existing bounds check stays as a guard.

The twin arranger has the same formula and needs the same fix. So do the proportional value helpers, which divide val by the range without subtracting the minimum. A test should check that the minimum maps to band 0, the maximum to the last band, a midpoint to the middle band, negative ranges place correctly, and a degenerate range puts all items in band 0.